The socket send path in ServerCommon carries clutter that makes it harder to read and review. There is a local socket variable that is never used, and foreach loops copy the loop variable into a second local. A dequeued list goes through a pointless temporary. A socket is declared as null and then assigned on the next line. Two send results are stored in variables with unclear names, one of which is never read. A log message is built by concatenating an empty string. I want this code tidied so it reads plainly, with no change in behaviour, logging or send semantics.

The sender loop takes a SocketInfo, pulls its NetContext and builds a netMessageList to send. Near the top it also copies socketInfo.socket into a local that nothing in that branch reads. For client sockets, two foreach loops iterate with `var item` and immediately copy item into a `NetMessage netMessage`. Further down, the non-client path stores `SendMessageQ.DequeueList()` in `ss` only to pass it to AddRange. None of this is wrong, but every extra name makes the auth-filtering logic harder to follow.

SendNetMessageList does more of the same. It declares `Socket socket = null` and assigns it on the next line. In the chunked send loop it keeps `resultLen1` from the real Send and `resultLen2` from a zero-length Send that nobody reads. The "1" and "2" suffixes suggest the two values relate somehow, and they don't. The final debug line starts with `"" +`, which adds nothing.

My plan is purely local. I drop the unused socket local in the first method. The foreach loops become `foreach (NetMessage netMessage in ...)` so the loop variable carries the name the body already uses. The dequeued list goes straight into AddRange. The socket is initialised at its declaration. The first send result becomes `resultLen`, and the zero-length Send stays as a bare call with its existing comment. That call may matter to how the socket behaves and the comment raises an open question about it, so removing it would be a behaviour change and is not part of this work. The empty-string prefix goes, and since socketInfo.flag is followed by a string literal, the expression is still string concatenation.

A few edge cases need care. Inside the first foreach, messages are added to SendInAuthingNetMessageList and collected into waitingList. Only the later loop over waitingList removes them from netMessageList, so the collection is not modified while it is being enumerated, and renaming the iteration variable cannot change that. Typing the loop variable as NetMessage instead of var is the same type in both cases. Offset and sendTotalLength keep using the value returned by the real Send. The same tidy-up applies in the neighbouring files: a pointless `(object)` cast, temporary strings and lambda captures, an early-declared `delta`, and loop-variable copies in the NetContext removal code.

No new tests are needed beyond confirming that existing send behaviour is unchanged. A test should check that a multi-chunk send still advances offset and sendTotalLength by the bytes Send reports. It should also check that unauthenticated client messages still end up in SendInAuthingNetMessageList and are removed from the outgoing list, and that the final debug log text stays the same.